When an ammo-fed weapon fires the last round in its bin, the round should be spent and the shot should still go out and hit. After that, the empty gun should fire nothing once it recharges. Ammo accounting also has to hold for a gun that has a bin attached but is also flagged unlimited.

In the fire path guarded by waitForFullRecharge, the code allows the shot whenever crit.unlimitedAmmo is true, even if a bin is attached. In that case crit.usingAmmo is never decremented. For limited guns it decrements usingAmmo.ammoRounds before calling BurstFireTask.BurstFire. So when a bin holds one round, the count is already zero by the time BurstFire runs. Whatever BurstFire or the bin-selection code does with an empty bin probably keeps that last slug from actually firing.

I'll leave the shot itself to BurstFire and spend the round only after the burst has gone out. The decrement is guarded on usingAmmo being non-null. I'll also treat the unlimited shortcut as applying only when no bin is attached, so a gun flagged unlimited with a bin attached does not fire at all. The test should set a Gauss bin to one round and fire it. It should then check that the bin reads zero and that the right arm takes customFloat1 damage. Last, it should wait out the recharge, pull the trigger again, and expect no projectiles and usingAmmo to be null.